In the 9000-series parameter write handler, four write buttons do nothing useful. These are tags 385, 387, 391 and 419, for parameters 9651, 9652, 9654 and 9755. Pressing one reloads its text box from the device instead of sending the value the user typed, so the edited value is quietly overwritten and never written. These buttons should write their text box value to the device like every neighbouring button does, so users can actually change these parameters.

The handler dispatches on the button tag. Nearly every case sets `parameter` from a `ModuleFactory.PC_P…` constant and calls `ModuleFormParameter.WriteMessage(ref parameter, TextBoxNNN)`. The comment above case 385 admits that tags 385, 387, 391 and 419 instead call `ModuleFormParameter.ReadMessage(..., ref TextBoxNNN)`, which refreshes the box from the device and sends nothing. That is almost certainly a copy slip from the read handler. These cases sit between ordinary write cases (383, 389, 393, 417) and have the same shape. There is no sign that these parameters are read-only. If they were meant to be read-only, the right fix would be to disable the button, not to have it silently discard the user's input.

The fix is to make the four cases match their neighbours: assign `PC_P9651`, `PC_P9652`, `PC_P9654` and `PC_P9755` to `parameter` and call `WriteMessage` with the matching text box. The comment describing the read behaviour then no longer holds, so I drop it. I'll briefly check the matching read handler, since it probably already covers these tags and nothing would be lost there. A test or manual check should confirm that pressing each of the four buttons sends the typed value and that the text box is not replaced by a device read. It should also confirm that the default error path is still untouched.